The keyword-to-function list misbehaves once row priorities no longer run 1 to n in row order. Reassigning a location slot or renaming the function behind a slot can then change the wrong rows, or fail with an index error. The per-row flags also drift. When a row is moved up or down, its keyword and location move but their flags stay behind. When a location is cleared, its flag still says it is set. I want these updates to act on the rows they mean, and the flags to always agree with the values they describe.

The mappings live in the static table `_dtblExchangeScheduleList`, shared by every instance, and the class summary says row i is assumed to have priority i + 1. Two methods rely on that assumption. The location swap gathers rows into `arrselection` and `arrtarget`, and the function-name update gathers matching rows into `row`. Each then finds its row again through `Rows[(int)…["priority"] - 1]` and writes `locationNo` or `Function Name` there. If priorities have gaps, are out of order, or the table was filled some other way, that index lands on a different row or goes past the end.

The fix follows from what the code already holds. The arrays contain `DataRow` objects from the same table, so writing `arrselection[iCounter]["locationNo"]`, `arrtarget[iCounter]["locationNo"]` and `row[iCounter]["Function Name"]` changes exactly the matched rows. I could renumber priorities before each update, or look rows up with `Rows.IndexOf`. Both keep a second lookup that can go wrong, and renumbering would also change the shared data as a side effect. Writing to the row objects removes the dependency on priority entirely, so I also drop the class-level claim that methods assume row i has priority i + 1.

The flags need their own fix. In the loop that clears a slot, a row whose `locationNo` equals `iSelectedRow` gets -1 and an empty function name, but `bllocationNo` keeps its old value. I set it to false there so the flag matches the cleared state. In both row-swap routines, only `Schedule Keyword`, `locationNo` and `Function Name` are exchanged between `currRow` and `nextRow`, using `newRow` as a copy of the current row. The comment there says the flag columns deliberately stay with their positions. That is the drift: a keyword moves and leaves its `blscheduleKeyword` behind. I swap `blscheduleKeyword` and `bllocationNo` alongside their values, in both routines, and reword the comment. Priority still stays with its position, because that is what defines the order.

For edge cases, the swap reads `arrtarget` after `arrselection` has already been rewritten. Whether that is correct depends on where the two arrays are filled, and that still needs a look. If `arrtarget` is filled after the first loop, rows just moved to `tagetlocation` could be swapped straight back. I am not changing that ordering here. The out-of-range behaviour for the last row in the swap routines is untouched. It is still caught, logged, and returns false, and the existing comment describing it stays accurate.

There are no other code changes. The method signatures stay the same, and callers that reach the list through these methods get the corrected behaviour without edits. Because the table is static, a wrong write used to corrupt every instance's view. The new writes also reach every instance, so correctness matters more here than in a per-instance table.

Tests should load a table whose priorities are deliberately not 1..n in row order, for example with a gap or reversed. They should then check three things. Swapping locations changes `locationNo` only on the matched rows. Renaming changes `Function Name` only on rows pointing at that slot. Neither call throws. A swap-up and swap-down test should assert that `blscheduleKeyword` and `bllocationNo` travel with their keyword and location while `priority` does not. A clear-slot test should assert that affected rows end with `locationNo` of -1, an empty function name, and `bllocationNo` false.